Callers that need to walk every transform under an object, at any depth, keep writing their own recursion. Many of them also change the hierarchy while they loop (reparenting or destroying children), which breaks a live Transform enumeration. I want a way on the Transform itself to get every descendant, and optionally the root, as a snapshot list in parent-before-child order. I also want the direct children available the same way, so these loops are short and stay correct under mutation.

Today this helper class's only hierarchy walk is SetLayerRecursively, which recurses by iterating the Transform directly with foreach. That is fine when nothing changes during the walk. Callers that reparent or destroy objects inside the loop need a copy taken up front. Returning a List<Transform> filled before the caller iterates solves that, and a depth-first fill, adding each child before recursing into it, keeps parents ahead of their children. That order matters for anything that configures a parent before its children. I prefer an extension method on Transform over a static utility call, because call sites then read naturally. The class also gains members from a second file with engine-side helpers such as GuiToWorld and MakeArrowForSprite, so it has to become partial here. It needs System.Collections.Generic for List.

For direct children I don't duplicate logic. I forward to GameObjectUtils.GetChildren, which probably already returns a copy; that needs a look. Edge cases: a null root returns an empty list rather than throwing, and includeSelf decides whether the root is the first element. A test should pin down ordering on a small tree, including and excluding the root, the null case, and that destroying or reparenting entries while looping over the result does not throw or skip entries.